Two co-op tests each hand-write the same steps to bring a gamepad in as the second player. Each raises the join action with the pad, asserts that user index 1 exists, and then ticks a few frames so the joined player's skin preview loads. The copies have already drifted, since only one of them explains the wait. The wanted outcome is that "a pad joins" reads as one step everywhere it is used. Any future join test should then get the same settle time and the same check.

Right now the split-screen test and the co-op start test both raise Boot.JoinAction with InputActionPhase.Performed on the pad. Both then assert InputManager.I.TryGetUser(1, out var second) and call game.Tick(5). In the split-screen test the tick also sits after the devices assertion and the lookup of the first player, where it is explained by an inline comment. The order differs between the two tests only by accident. Nothing about the devices check depends on the frames having passed, because the user is already registered when TryGetUser succeeds.

I'll pull the sequence into a small private helper in the test class. It takes the Gamepad, raises the join, asserts user 1 exists, ticks five frames, and returns the InputUser. The comment about the skin preview moves onto the helper's summary, so the wait is explained in one place. I'm not making it an extension on the game harness, because it depends on the co-op screen being up and belongs with these tests. The split-screen test still asserts that second.Devices holds exactly the pad, and that each camera rect covers half the screen. The start test keeps its UIButtonRight presses and its wait until GameManager.I.GameStarted. Moving the tick before the devices check should not change anything. Both tests should pass unchanged, and a failed join should still fail on the TryGetUser assertion.